The bus selection screen's camera script exposes which marker is currently in view through a public static field called `away`. The name says nothing about what the value means. Other scripts read it: the selection button stores it as the chosen bus, and the tests check its wrap-around. Anyone reading those call sites has to dig into the camera script to learn that it is a 1-to-6 index of the bus on screen. Please give it a name that says what it holds. Cycling, camera movement and the saved selection must all behave exactly as they do now.

Today `MoveCamera` keeps a static int `away`. `Start` sets it to 1. `RightBtnmoveclick` increments it unless it is 6, in which case it wraps to 1. `LeftBtnmoveclick` decrements it unless it is 1, in which case it wraps to 6. `Update` branches on its value, eases the camera's x and z toward an offset from one of six marker transforms, snaps the height, calls `LookAt` on that marker and prints the value. The field is public and static, and its doc comment says it exists so other scripts can read which marker is in view. The class summary also refers to it by name.

The problem is only the name. `away` reads like a direction or a distance, not an index. Because it is static and read from outside, the poor name spreads. `BusSelectionScript` passes `MoveCamera.away` to `PlayerPrefs.SetInt("SelectedBus", ...)`, and that call only makes sense once you know the number is the bus currently shown. I'll rename it to `busInView`. The name ties it to the bus being displayed, which is also how the selection script uses it. I considered wrapping it in a read-only property, or turning it into an instance field that callers reach through a reference. Either would change how other code accesses it and go beyond a naming fix, so the field stays public static and keeps its type and semantics.

The `Update` conditions contain redundant checks like `busInView==1 && busInView !=6`. The comment on the first branch also notes that the SmoothStep easing depends on frame rate. I'm leaving both untouched so that behaviour doesn't move along with the rename. Every occurrence gets renamed together: the declaration, the class summary, `Start`, both button handlers, all six `Update` branches and each `print` call. A missed one in code would fail to compile, so the compiler acts as a check here.

Outside this file, `BusSelectionScript.SelectButtonClicked` has to read `MoveCamera.busInView`. The tests in `GameTests` assert on the field after the left and right clicks, so their references change too. Anything else in the project that reads `MoveCamera.away` still needs a search, including scene-bound scripts and editor tooling. The PlayerPrefs key "SelectedBus" stays as it is, so saved selections still load.

The existing test already pins down the important behaviour, and it should keep passing with only the identifier updated. From a fresh load of "Bus Selection", a left click wraps from 1 to 6. A right click then wraps back to 1. A further left click followed by a short wait leaves the camera's x and z above 10. That means the `Update` branch for marker 6 still drives the camera off the same value the buttons change. If it passes, the renamed field is wired through both the input handlers and the camera logic.